Tests cannot confirm a dialog. The helper that closes modal windows during a test always closes them as the close box would, so a "delete this verse?" prompt is always refused. Deleting a verse from a verse list in the window therefore cannot be tested. Tests need to be able to say which answer a closed dialog gives.

Today ModalCloser runs a WinForms timer every 200 ms. On each tick it finds modal forms, records each one in Closed and calls Close. A message box closed that way returns what its close box returns, which is probably Cancel or No. The verse-delete path asks for confirmation, so with this helper the deletion never goes ahead. I will give the constructor an optional DialogResult. It defaults to None, so existing callers behave exactly as before. When the answer is anything other than None, I set form.DialogResult to it before Close, and the dialog returns that value.

The alternative is a separate helper just for confirming. One optional parameter keeps the order-keeping behaviour in a single place. The new test deletes Genesis 1:2 with DialogResult.Yes. It should pin down that verses 0 and 2 remain in the database, that the grid keeps two rows, and that adding a verse afterwards still works. That matters because of the dataset's row-by-row accepting of changes on Mono.